Entering a wrong or too-short scene code in the fishing lobby's number pad correctly joins nothing. But the player then cannot try again: the join buttons stay locked and a correct code never goes through, so they are stuck until they leave the lobby. A refused join should free the player to retry at once. The fishing tests also hand-attach the lobby's and number pad's scripts and label the pad's keys themselves, rather than getting those parts from the prefabs the way the game does. The tests should cover the retry path.

Today JoinFastly in JoinFishing guards against repeated taps with EventClick.RegisterClick(EventClick.OpenFishingWin), and releases that guard only in JoinBack. When the server refuses a join, for example because of a bad scene code, FishingService's failure branch only shows a float alert when there is a message. The guard is never released, so every later join or search submit is silently dropped. The fix belongs in that failure branch: unregister OpenFishingWin before alerting. The refusal is the reply, so it is the right place to free the button. A timer or per-call reset would fight with the guard's purpose. I'll update the comment in JoinFastly so it says the guard is released on either reply.

The tests currently patch things up in place. OpenLobby adds JoinFishing to UI Root/FishingView. OpenPad adds SelectNumView and writes each key's digit into its UILabel. That hides whether the prefabs give the views what they need, so the setup moves to the prefab registry. FishingStart gets JoinFishing. Select_Num gets a labelled UILabel on each key 1 to 10 under Down/Line1 or Down/Line2, using the same n % 10 digit, and SelectNumView is added after the labels exist, since it reads them. Then OpenLobby only clicks and settles, and OpenPad just finds UI Root/SelectNumView after clicking JoinSearch.

The test is H1, renamed to say it now also joins. After the bad codes leave FishScenes empty, the pad still open and the scene not Fishing, it should have "ann" open a scene with Act. Then it clears the pad and submits the single scene's code. It must assert that UserData's FishSceneCode equals that code and that the scene name becomes "Fishing". This proves the earlier refusals no longer block a later correct join.